The friend item code, and similar UI and network classes, wraps arguments in casts that add nothing, such as converting playerId to ulong before guild member and nearby player lookups. The casts make the code noisier and harder to review. Tidy these call sites without changing behaviour.

Right now, UpdateInfoByGuildMember passes (ulong)playerId to FGuildManager.Instance.GetGuildMemberInfo. The nearby player path does the same when it calls FLbsManager.Instance.GetNearFriendRoleInfo. If either lookup returns null, the method logs an error. The casts are the only thing I want to drop. playerId is probably already a ulong, or a type that converts to ulong implicitly. If it is, the calls bind to the same overloads and receive the same values.

The compiler is the main guard here. If playerId turns out to be signed, removing the cast should fail to compile rather than silently change meaning, and then I would stop and keep the cast. The null checks and their log messages stay as they are. The same cleanup applies in the other classes that pass ids, badges, message numbers and event ids through needless casts. A test should confirm that guild member and nearby player lookups still resolve the same records for a given id. It should also confirm that a missing entry still logs and leaves the row alone.